Looking up cached device signatures breaks when a cached row has no variant stored. Comparing such a row's variant against the requested one fails with a null reference instead of matching or being skipped. Rows without a variant should count as the "Any" variant in every lookup: the exact match, the interface-hardware match and the default-variant fallback. Separately, writing the cache archive files always replaces existing files, even when the caller passes overwrite as false. Existing archives should only be replaced when overwrite is requested, so callers can keep files already in place.

The signature lookups in ADeviceCacheManager walk the cached rows and test each one with a long conjunction of Equals calls. Variant is compared as row.Variant.Equals(variant). The same form is used in the default-variant fallback, which compares the row's variant with the DefaultVariant of a freshly created device instance. When a row's Variant is null, the call on it throws. A lookup then fails instead of treating the row as a match or a non-match. This happens in both filtered list builders (with and without the interface-hardware check), in the first-pass exact lookup, in the relaxed pass that ignores interface hardware, and in the default-variant branch.

A row with no variant effectively means it is not tied to a specific variant, so I want it read as "Any". I'll substitute "Any" for a null row variant at each comparison, with the requested value staying on the right-hand side of Equals. I considered normalising Variant once when rows are loaded or stored. That would touch code outside these lookups, and I'd first need to check every other place that reads Variant. Substituting at the point of comparison keeps the change contained to the places that currently throw. The ternary could be pulled into a small helper. With only these few sites, writing it inline keeps every condition readable on its own.

There are some edge cases. A row with a null variant now matches only when the requested variant is literally "Any". Any other requested value simply fails that clause, so the row is skipped rather than throwing. A row with an explicit "Any" variant behaves the same way as before. In the default-variant fallback, a null row variant matches only if the device's DefaultVariant is "Any". If the requested variant itself is null, the comparison on the right still returns false and does not throw, because Equals is called on a non-null string. The other clauses still call Equals on row fields: DeviceName, ArticleNumber, PowerStage, Firmware and MainVoltage. Enum.Parse is still applied to ComHardware. Those can throw for the same reason, but they are outside the problem I'm fixing. Whether those fields can be null still needs a look.

The second issue is in the method that writes the cache repository. For each signature in sigs, it calls copyCacheFiles(sig, dir, true). The comment there states that copies always overwrite regardless of the overwrite argument. That makes the parameter meaningless for the archive files. I'll pass overwrite through and reword the comment to say that existing archives are replaced only when overwrite is set. I still need to check how copyCacheFiles handles an existing target when told not to overwrite. If it throws on an existing file instead of skipping it, callers passing false would see a new failure. I also need to check whether the later step that writes the repository XML handles overwrite consistently.

I also want to search the rest of the class for other direct uses of row.Variant. Any that remain would keep the same null fault in paths I'm not touching now.

Tests should cover the following cases. A cached row with a null Variant is returned by each lookup when "Any" is requested. That same row is skipped, without an exception, when a concrete variant is requested. The default-variant branch accepts a null-variant row when the device's default is "Any". For the archive step, one test writes into a directory that already holds the archive files with overwrite false and checks the files are unchanged. Another does the same with overwrite true and checks they are replaced.